The laser web-page test in the AviaNext form tests builds its own fake browser. It writes a throwaway script under a made-up "http:" folder on PATH, swaps PATH, and compares a folder-prefixed path. The same block is copied into other form tests, and the copies have already drifted apart. I want the check to read simply as "the button opened http://127.0.0.1", with the PATH trick kept in one shared place.

Today the test makes a temp folder holding "http:/127.0.0.1" as an executable shell script and marks it executable with chmod. It prepends that folder to PATH so Mono's Process.Start of the URL runs the script instead of a browser. It then pumps until the "opened" file exists and compares against the folder plus "/http://127.0.0.1", restoring PATH and deleting the folder in a finally. The HyperNx test and the generic form test carry the same block. One copy waits only for the file to exist, while another also waits for it to be non-empty. So the AviaNext version can read the file before the script has written it.

I move all of this into a small IDisposable helper, OpenedWebAddress, in the shared test namespace. Its constructor sets up the script and PATH, and Dispose restores PATH and removes the folder, so a using block replaces the try/finally. Address() waits until the file exists and is non-empty, then strips the folder prefix, so callers assert on the bare "http://127.0.0.1". Open() stays inside the using block, as the button click does. Once that happens, System.IO is no longer needed here. The test should still pin down the exact address opened by laserWebpageButton.